Several scenes built for the host do not match what the saved scenes set up, so flows that work in the app break under test. On the Menu, the name Accept button shows before any name is typed, and typing a name never reaches the profile screen. The pack area's scroll view is not placed or sized to show its row of content items. Game layers do not fill the 1136x640 screen, so screen points do not land on the layer's own points. The well-done badge and progress bar show at the start, and the score label has no text. The placement game's item and target templates sit active and have no behaviour. The built scenes should start in the same state the saved scenes do.

Right now the scene builder does very little for these scenes. Menu adds a Profiles component and hides its exitPrompt by finding it. Every game scene, placement included, goes through Game<T>, which adds the layer type to the object of the same name under Canvas and returns it. That object keeps whatever rect it was given, its CommonUI children stay as they were made, and nothing gives the score a Text. Placement has no setup beyond the generic one.

Each gap matches something the saved scenes would have set. A profile name's Accept button should appear only once there is a name, and the Profiles script reacts to typing through InputFieldValueChanged. That only happens if the input field's onValueChanged calls it, and in the saved scene that wiring lives on the field, not in code. So I hide Name/Accept at build time and add the listener there. I also take the Profiles instance directly so I can reach exitPrompt and profileNameInputField as fields instead of finding them by name. The pack area's ScrollView needs the size of the screen, a pivot on its left edge where the item row starts, a position at mid-height, and its ScrollRect content pointed at Container. Without those, items laid out by the carousel end up outside the view or don't scroll.

For games, I size the layer to 1136x640 and set its pivot to zero. That way a layer point and a screen point are the same, and children anchored to the bottom-left stand where the game code expects. It is better to fix this in Game<T> than in each game, because every game relies on it. WellDone and ProgressBar start hidden. The score needs a Text on its Label, added to scoreLabels so score updates have somewhere to go. The placement game gets its own builder that calls Game<PlacementGameLayer> and then works on CarouselItemPrefab and TargetPrefab. They are templates that get cloned, so they must be inactive or they would show and act as live items. They also need their source and target scripts, each with its Game field set to the layer through the existing Set helper. The scene table then points GamePlacement at that builder.

Some edge cases. Templates must be deactivated before the scripts are added, so nothing on them runs their start-up against an unfinished layer. Using GetComponent<T>().CommonUI.Score assumes CommonUI and Score are filled in when the layer is added. That probably holds, but it needs a check. The Accept button must be hidden before the listener exists, so an empty field keeps it hidden rather than showing it.

Tests should check the following. In profile creation, clearing the name leaves no Menu/Profiles/Name/Accept, and typing a name shows it. After the pack area's intro, one titled item per content appears. In game flows, clicking panel buttons reaches Playing, and the badge and progress bar appear only when the game shows them. Placement drags should resolve against the layer.